The scan-conversion code calls `Application.DoEvents()` without qualification, many times. In this project that name is probably ambiguous, or binds to the wrong `Application`: likely the PC-DMIS automation object rather than the Windows Forms one. The module then fails to build, or would not pump the form's message loop. The other parts of the `Procedures` module have the same problem. The goal is for every one of these calls to reach the Windows Forms message pump, so the project builds and the form stays responsive during long conversions. Nothing else about the conversion should change.

This part of the `Procedures` module rebuilds basic scans point by point. Under `NewBasicScan` it copies theoretical, measured and target X/Y/Z and I/J/K values into `CmdMemory(ct1)`. It also sets snap, clipping, spacer and indent fields, and clears the `RMEASFEATID` fields. Under `DoAnotherScan` it either loops back for the next scan or builds the final set, whose `REF_ID` entries point at the generated `PNT_` names. Between these automation calls it repeatedly calls `Application.DoEvents()`: inside the per-point loop, after the label refresh on `Form1`, before `GoTo NewBasicScan`, and inside the `For ct1 = 1 To k` loop that fills the set's references.

The trouble is the bare name `Application`. The file uses `ENUM_FIELD_TYPES`, `OBTYPE` and `FPOINT_TYPES` unqualified, so the PC-DMIS automation namespace is probably imported. That library exposes its own `Application` type. A Windows Forms VB project also reaches `System.Windows.Forms.Application` through its project-level imports. With both in scope, `Application` is probably ambiguous or binds to a type that has no shared `DoEvents`. The intent is plainly the Windows Forms message pump, because the comment in a sibling file says the calls exist to keep the form responsive between automation calls.

I see three ways to fix it. I could remove or narrow the automation import, but this file and its siblings use the enums unqualified in most places, so that would spread edits across far more lines. I could add an import alias for Windows Forms, or a small wrapper sub, but either one adds a new name that every partial file would have to learn. Writing `System.Windows.Forms.Application.DoEvents()` in full is explicit, is local to each call, and does not depend on how the project's imports are set up. That makes it the least surprising choice, and it is what I will do.

Behaviour must stay exactly the same. Each call sits where it sits now, and pumps the same message loop at the same points. That includes the call inside the set-reference loop and the one just before the jump back to `NewBasicScan`. Any re-entrancy risk that `DoEvents` brings stays as it is today, since this is a rename of the call target only. I must not miss a single site, including one-liners buried inside `For` loops. One leftover bare call keeps the ambiguity alive and the module still fails.

The same replacement has to go into the other partial files of `Procedures`. These include the reference and offset copy loops capped at 10000, the laser point and edge-point conversions, and the slot, cylinder and cone conversion. It also covers whatever new subs go in next to them, such as the comment-copy routine. Afterwards I should search the whole project for a remaining unqualified `Application.DoEvents` and check whether any other bare `Application.` member access depends on the same resolution. Those would need a look too.

For verification, the main check is that the project compiles with no ambiguity error about `Application`. A text search should find no unqualified `DoEvents` call left. Beyond that, a conversion run over a program containing basic scans should produce the same point commands and set references as before. During that run `Form1`'s labels should keep repainting and the window should stay responsive, which shows the calls reach the Windows Forms pump and not some other object.